The controller file, along with many views and generated Razor pages, imports namespaces it never uses. These stale imports clutter the code, hide the real dependencies, and trigger IDE and analyzer warnings. Unused imports should be cleared across the web project without changing any behavior.

This controller imports Requestor.Application.Utilities, RequestorWebMVC.Models.Presentation and RequestorWebMVC.Session. From what I can tell nothing in the file refers to a type from those namespaces. They are probably left over from earlier refactors. The remaining imports still cover what the controller uses: HtmlAgilityPack, the Core.Config, Roles and Users namespaces, Models.Attributes and Tools. So removing the three dead lines should be purely cosmetic. One risk is an extension method that is only reachable through one of those namespaces, for example something in Session or Utilities that is called on a controller or context. I still need to check for that before deleting anything.

The same cleanup applies across the project: models, and the generated view classes for Dashboard, Surveys, SmtpServers, Products, _WorkflowChange and the _ViewImports-based pages. In those classes some `#line` blocks become empty but remain. Pulling an import out of a view can break Razor compilation in ways the IDE doesn't flag. The real test is a full build with precompiled views. Then I load the affected pages to confirm they still render and that nothing resolves to a different type.